When a row in the plug-in options list is refreshed from another PluginInformation, its loaded, disabled and load-protection state come from the plug-in the row showed before, not the one it now shows. Rows can display wrong status after reuse. The state should reflect the incoming plug-in.

Right now `Update` calls `PlugIn.PlugInExists` and `PlugIn.GetLoadProtection` with `Id`, the row's current field, before any fields are copied from `update`. The doc comment even states this as intended: query the current Id before it is replaced. That only works if the incoming instance always has the same Id. When a row gets reused for a different plug-in, `Name` and `Type` come from `update`, but the loaded, disabled and protected flags belong to the old plug-in. The row then shows a mismatched status.

The smallest fix is to query with `update.Id` and leave the order as it is. I won't copy `Id` first and then query, because this way the queries don't depend on where in the method the assignments fall. I'll also rewrite the summary so it says the state is read for the incoming Id. When the Id stays the same, nothing changes in behaviour. A test should update a row that holds plug-in A with information for plug-in B, where A and B differ in load, disable or protection state. It should then assert that the row shows B's state.